When the battle menu opens in MenuBattle, the code that places the pointer icon next to the acting character, and the balloons above team members, pets and enemies, builds each position in a throwaway local Vector3 and then assigns it to the object's transform. This adds a line of noise at every spot and makes these similar placement blocks harder to read. The placement code should be tidied so each position is set directly, with exactly the same positions, clamping and parenting as now.

Right now the setup code for the first battle menu (the branch where name is "MenuBattle(Clone)" or "MenuBattle1(Clone)") places things in four spots. It positions the pointer icon at the acting character's position, offset by -1.7 on x and +0.5 on y. It positions team and pet balloons 2 units above their characters. It positions enemy balloons at a height of their y plus size/1.5, clamped so it never goes above 8. Each spot computes a local Vector3 (pos or opos), assigns it to transform.position once, and never uses it again. The locals carry no meaning beyond the expression that fills them, so they only make the code longer.

I'll inline each new Vector3 straight into the transform.position assignment. I'm keeping the gpos and charpos locals because they come from GameObject.Find and give the coordinates readable names. I'm also keeping the enemy's hi local and its clamp as they are, because the clamp needs a variable before the vector is built. A wider cleanup could pull these loops into a shared helper, since the team, pet and enemy blocks look nearly the same. But the enemy block has its own height rule, and merging them would be a real restructuring rather than a tidy-up, so I'm leaving that alone.

Behaviour must not change. Every position is still set before the object is parented to this menu, so the order of world-position assignment then parenting stays the same. No other code can be reading these locals, since they're scoped inside each block. There's nothing new for a test to cover. If one exists, it should only confirm that the icon and balloons land where they did before, including an enemy whose computed height goes past 8 and so is capped at 8.